When a compiled VI runs its set-busy node, the front panel shows no busy cursor. Controls keep their own cursors, so the user cannot tell that the panel is busy. The panel should show the wait cursor everywhere until it is unset, and then go back to its normal cursors.

The panel proxy already marshals UI work through InvokeMethod onto the proxied FrontPanelCanvas, the same way it builds image data. So the native compile's set-busy and unset-busy nodes need a pair of proxy entry points to call. Setting Cursor to Cursors.Wait alone is not enough, because child controls that ask for their own cursor would override it. Setting ForceCursor as well makes the panel's cursor win over its descendants.

To undo it, I clear both dependency properties with ClearValue rather than assigning Arrow and false. A cleared property falls back to whatever style or inherited value applies, so the panel gets its own cursor back and nothing gets pinned to a value it never asked for. I'm probably fine calling unset without a prior set, because clearing an unset value does nothing. Nested set/unset calls are not counted, though: the first unset ends the busy state. A test should check that after SetBusy the canvas has Wait with ForceCursor true, and that after UnsetBusy both properties report no local value.